The instance method that returns an article kind's text ignores its bRefresh... wait, it ignores its length argument and hands back an already-trimmed string. The sales report needs the text at full field width so that it can cut it to 20 characters. The method should return the field as stored, cut only when a non-negative length is asked for.

Right now getText(bool bRefresh, int iLen) just returns Satz.GetTrim("text", bRefresh). It never uses iLen, and it strips the padding the field carries. The sales-report code in the cloud connector calls the static getText and then Substring(0, 20). With a trimmed text shorter than 20 characters, that Substring throws. The catch in ermittleUmsatz then aborts the whole run with FEHLER_UMSATZMELDUNG_ERMITTLUNGDATEN. Side articles now book their size position as the article kind, so this path will get more traffic. I'll read the value with GetStr so it keeps its padding to the field width, and cut it to iLen whenever iLen >= 0 and the string is longer than that. A negative iLen means no cut.

Callers that want a clean text already trim it, and I'll note that in the summary. I still need to check the static getText(int, bool) and any other callers of the instance method, to make sure none of them rely on the old trimmed result. A kind with no record still gives "", and then Substring still throws; I'll update the connector's comment to say so instead of hiding it. A test should pin down three things: a padded text comes back at full width, a non-negative iLen cuts it, and a negative iLen leaves it whole.